Several local variables in the program's startup code and main form have names that are vague, misspelled or misleading. Examples are a callback called `no`, a template string called `eample`, several unrelated values all called `tmp`, and a variable called `parentPath` that actually holds the renamed note's new path. These names make the code harder to read and easy to misunderstand when changing it. Each should get a name that says what it holds or does. Nothing visible to users should change: settings files, default names, rename checks, collapsing and tooltips must all behave exactly as before.

In the startup code, two local functions are passed to `Sett.Run` together with the icon resource. One is `run`. The other is `no`, which runs when the app is already running and may call `IPC.SendAppRuns`. Nothing in the name `no` says that. The quoted-token template that `GetNewName` later expands is stored in `eample`, which is a misspelling that also describes nothing. It is used for the new collection, new note, new draft and duplicate note default-name files. `ShowForm` opens its modal dialog through a variable called `wfm`. In the main form, `tmp` is used three times for three different things: the drafts collection name read from a file, a collection node in the collapse loop, and the clipboard tooltip text. In the note rename handler, `parentPath` holds the parent's path joined with the new name and `.txt`. That is the target path, not the parent.

The fix is to rename each of these. `no` becomes `alreadyRuns`, `eample` becomes `template`, and `wfm` becomes `form`. The three uses of `tmp` become `draftsName`, `coll` and `toolTip`. `parentPath` becomes `newPath`. I am only renaming, and I am leaving the logic and the comments alone. Restructuring these methods or pulling out helpers would mix real changes with cosmetic ones and make review harder. The misleading `parentPath` matters most, because it sits beside the check that allows a case-only rename. There, a wrong idea of what the path points to could lead someone to "fix" correct code.

The risk with renames is a clash in scope. I need to check that `template`, `form`, `draftsName`, `coll`, `toolTip` and `newPath` do not shadow or collide with other locals, parameters or fields in the same methods. `ShowForm` already has a loop variable `f`, and a field named `form` could cause confusion. Every use has to move together. The `alreadyRuns` name must also be updated where it is passed to `Sett.Run`. Some files beyond these also change and still need a look for leftover references.

Because behaviour should not change, a test should confirm several things. The default-name settings files are written with the same text. A case-only note rename still succeeds while a clash with a different name is still rejected. A renamed note under a filter stays visible. The paste button's enabled state and tooltip still follow the clipboard. A custom drafts collection name is still applied only when it is non-empty and valid.